The code that fills the list view's data table gives its local variables names like num, text2, text3, obj2 and num2. These names say nothing about what they hold. text2 also means a folder's name in one block and a field's text value in another, so anyone reading or changing the row-building code has to work out each variable again. I want the names to say what each value is: the first view-field column index, the folder name, the item's unique id, the field value, its text and the ";#" marker position. The table's contents must come out exactly as they do now.

Today the loop over the SPListItemCollection builds one DataRow per item. The fixed columns come first, from the Column enum. A folder gets its UniqueId as the key and a submit value of the form "Folder_key_name", with commas in the name turned into spaces. It also gets the folder icon, its name, and a date from the "vti_timecreated" property. A file or plain item gets its UniqueId as the key. It counts as selected when either that Guid or its integer ID is selected, and it gets a "File_" or "Item_" submit value. After that, every remaining column, starting at the count of Column values, is filled from the item's field, each cell in its own try block.

Nothing is broken in what this produces. The problem is that it is hard to read. num is really the index of the first view-field column. text3 is the item's unique id. obj2 is a field value that can be replaced by a trimmed string. num2 is the position of ";#". The worst case is text2: inside the folder branch it is the folder's name, and inside the field loop it is the field's text, so the same name means two different things a few lines apart. Someone changing the lookup trimming could easily think they are touching the folder name.

I keep this to a rename of locals within this block: firstViewFieldColumn, folderName, itemUniqueId, fieldValue, textValue and markerIndex. I could also split the folder, file/item and field-copy parts into their own methods, which the code's shape almost invites. But that would move the try/catch around ArgumentException and change how dataRow and owner are passed around. That is a larger change with more room for slips, and it is not what's being asked. I also leave the variable text alone. It is declared separately in the folder branch and in the file/item branch, and the parts of those branches I'm not touching keep using it. Renaming it would spread into those parts for little gain.

Because this is meant to change no behaviour, the subtle conditions have to stay exactly as they are. An Invalid field type still goes through ToString, and any other type still uses "as string", so non-string values are skipped by the null check. The trimming still requires the marker index to be greater than 0 and the length to be greater than the index plus 2. A value starting with ";#", or one with nothing after the marker, stays unchanged. When trimming does happen, fieldValue is reassigned to the substring, and the raw object is written otherwise. The Replace(',', ' ') on names and the selection check by Guid or ID also stay the same.

Nothing outside this block should need changing, since every renamed identifier is a local. I still need to confirm that the new names don't collide with any other locals declared in the surrounding method, and that the project compiles.

A test should confirm the output is identical. Folder rows should have the "Folder_" value with commas replaced and the creation date. File and item rows should be selected by either key. In the field loop, "5;#Text" should become "Text", while ";#Text" and "5;#" should stay as they are. A non-string value from a field that is not Invalid should leave the cell empty. A field that throws ArgumentException should leave only that cell empty and keep the row.